A player hit by these shots loses health but gets no hint of where the shot came from. The hit player should learn the direction of the shot relative to where they are facing, so that they can tell which side is attacking them and react to it.

Today both hit branches find the victim's PhotonView and send "TakeDamagee" to PhotonTargets.AllBuffered with only the 0.3f damage. Nothing about the shooter's position goes with it. On the receiving side, working out the direction would mean finding the shooter object, and that object may not be known there. The shooter does know both positions at the moment of the hit. So I compute the direction here and pass it as a second float in the same RPC, rather than adding a separate RPC. I use Vector3.SignedAngle between the vector from the victim to the shooter (transform.position minus hit.transform.position) and the victim's forward, measured about Vector3.up. That gives a signed angle from -180 to 180 degrees, and the receiver can turn it into a screen indicator.

Photon matches RPCs by their argument list. So the TakeDamagee method on the player needs a look, to make sure it accepts the extra float. Every other caller also has to send two arguments. The new fight tests already call it with damage and 90f. Both branches must change the same way.

The angle is not projected onto the ground, so a height difference between shooter and victim shifts its size a little. Because the RPC is buffered, late joiners replay the angle as it was sent, which is harmless.

A test should place the shooter on a known side of the victim and check the sign and rough size of the angle that arrives. It should also check that damage is still applied.